Generating the source for a SAP HANA view fails when the view object was built without view data: the regular-view path dereferences that missing data and throws. Such views should still produce their source, fetched from the server, instead of failing.

Today GetRegularViewSource builds a column list from GetColumnTrls, creates a SAPHanaSqlBuilder and calls CreateView with ViewData.SchemaName, ViewData.ViewName, ViewData.ViewBody and ViewData itself. The existing comment already admits this breaks for a ViewTrl built with null data, since the SchemaName, ViewName and ViewBody accesses dereference ViewData. Rather than defensively passing placeholders into CreateView, which would emit a nonsense CREATE VIEW statement, I can fall back to GetColumViewSource, which per the updated comment takes its source from the server and probably does not need ViewData at all. That is worth confirming. The guard goes first, before the column list is built, so no work is wasted.

The comment near CreateView also needs correcting so it describes the fallback. A test should pin down that a ViewTrl with null ViewData returns the server-derived source without throwing. It should also check that a ViewTrl with ViewData still goes through the builder path unchanged.